Filtering CMS lists by category returns items from unrelated categories. For example, picking category 104 also matches 1041 or 10410, because category paths and item type lists are matched as loose substrings. Category filters, including the hard-coded teacher-category query, should match only the chosen category and its real descendants. They should match no IDs that merely contain the same digits.

Right now, when para.F_TypeId is set, the code loads T_Type rows with F_Path like '%<id>%' and uses their IDs in a "F_TypeId in(...)" clause. It also ORs in "F_TypeIds like '%<id>%'". Both are plain substring matches, so a short ID hits any path segment or comma-list entry that contains its digits. The raw SQL near line 538 does the same with '%10410%'. In F_Path, segments are stored as zero-padded, comma-separated numbers like ",00010410,". So I'll match '%,' + T_Type.GetFullNumber(id) + ',%' to anchor on a whole segment. GetFullNumber probably pads to the stored width; I need to confirm that it matches how paths are written. F_TypeIds holds unpadded IDs, so I'll wrap the column in commas, (','+F_TypeIds+','), and match '%,id,%'. That way the first and last entries match too.

The same pattern repeats in several entity classes, so each of them gets the same fix, including the other hard-coded path literal. A test should check that filtering by 104 leaves out items typed 1041 or 10410. It should also check that F_TypeIds values with the ID first, last or alone still match.